After a logout, the relogin test in the lobby account tests waits for the message box's confirm button to read "Log in again". The button's label text has changed to "Yes", so the test no longer matches what the game shows. Update the test so it checks the real label and keeps covering the relogin flow.

Right now the relogin test logs out and waits for Button_Confirm in the UI_HaveBtnMsg message box to carry the label "[FFFFFF]Log in again". The button now reads "[FFFFFF]Yes" instead, probably because the message-box text was reworded elsewhere. So the WaitFor can never match, and the test stalls or times out before it reaches the check on the server log. The fix is only to wait for the new label. The rest stays as it is: the assertion that the server log holds exactly one "<- 1-1 " login line, the click on confirm, and the TGameMgr.ReLogin path back to the lobby.

I want to keep matching the full label, colour prefix included, and not just the button's presence. That way the test still proves the confirm button in this particular box is the relogin one.

Other tests check message-box text too: the VIP guide box, the remove box that names "Fruit Slot", and the login prompt text. They likely change together with this one, and their strings still need a look against the game's current wording.